On the wizard form, clicking Next does nothing, because the button's click handler is never wired to the button. On the last page, finishing the wizard only hides the form, so the caller cannot tell that the user finished it. The form should close as a completed dialog so the calling code can act on the result.

BTN_Next_Click is declared with no Handles clause. Unless something hooks it up with AddHandler, clicking the button never runs it, so users cannot move through TBC_Wizard's pages. On the last tab (SelectedIndex equal to TabPages.Count - 1) the handler builds the model with GenerateMyWizardModel, runs ExamineAllLinks on nSectionCur and MOD_3D_Project.Project3D.DesignSections, and then calls Me.Hide(). Hiding leaves DialogResult unset, so a caller using ShowDialog has no clean sign that the user finished rather than cancelled.

I'll add "Handles BTN_Next.Click" and set Me.DialogResult = DialogResult.OK on the final page. Under ShowDialog, setting DialogResult closes the form, which makes the Hide call unnecessary. Before adding Handles, I need to check the designer or the load code for an existing AddHandler for BTN_Next. If one exists, adding Handles would make the handler fire twice per click and skip pages, so that one must be removed. I should also check that callers open the wizard with ShowDialog and test for OK. Tests should confirm that one click advances exactly one tab, and that Next on the last tab returns OK after the model is generated.